When a parameter backup is restored, the stored file path for a device is read back incorrectly. Names containing characters such as "&" come back in their XML-escaped form, so the file is not found, and a stored path with folder parts can lead outside the working folder. Restore, and the deletion of corrupted files, should only touch the named file inside the working folder.

Right now GetPath reads the path element with InnerXml, both for the emptiness check and when joining it onto workingPath. InnerXml returns the markup, so a file name stored as "a&b.par" comes back as "a&amp;b.par". The combined path then names a file that doesn't exist, and the PAR_FILE_CORRUPTED message shows the escaped form to the user. Also, whatever the element holds, including directory parts or a rooted path, goes straight into Path.Combine. The resulting path is used for the hash comparison and, when the hash does not match, File.Delete. So a crafted or odd backup file could make restore delete something outside the working folder.

I'll switch all three reads of the path element to InnerText so the value is unescaped, and pass it through Path.GetFileName before combining, so only the bare file name is joined to workingPath. I'm not rejecting such entries outright, because backups that store a relative name should keep working. The hash element still uses InnerXml. That is probably fine for hash strings, but it's worth a look. Tests should cover a name with "&", a value with directory components or a rooted path, and an empty element still returning workingPath.